Scenes driven by ControlScript1 rather than the main ControlScript do not feed the shared control settings that other scripts read. The input axis and button names, spawn point and rotation, camera, boost materials, unit choice, tire-mark settings and the per-frame timing values stay unset on the main controller, so vehicles, camera and HUD in those scenes probably get empty bindings or zero timing. ControlScript1 should publish the same values to the main controller's shared settings, so any of these controller variants can run a scene on its own and behave like the main one.

ControlScript1's Start copies each inspector field into a static on its own class: accelAxis into accelAxisStatic, steerAxis into steerAxisStatic, and so on through the buttons, spawnPointSet, spawnRotation, mainCam, hudBoostMaterials, useMetricUnits and the tire-mark settings. Update writes delta (deltaTime × 1000 × timeScale) and frameDelta (deltaTime × 1000), and FixedUpdate writes fixedDelta (fixedDeltaTime × 100). All of these land only on ControlScript1's own statics.

The vehicle, camera and HUD code most likely reads ControlScript.steerAxisStatic, ControlScript.delta and the like, not ControlScript1's copies. I still need to confirm that across the project. If it holds, a scene with only ControlScript1 leaves ControlScript's statics at their defaults. The axis names are then null and the deltas zero, which would explain input and timing-driven motion doing nothing. ControlScript2, VehicleMenu and BKP_ControlScript1 repeat the same pattern and have the same gap, so they need the same fix.

One option is to change every reader to look at whichever controller is active. That spreads knowledge of four controller classes through the vehicle code and leaves open which one wins. Another is to make these classes derive from ControlScript. That changes Unity serialization and the existing Start/Update overrides, which is a much larger step. The smallest change is to write each value into both places at once with a chained assignment, for example accelAxisStatic = ControlScript.accelAxisStatic = accelAxis. Anything that reads ControlScript1's own statics keeps working, and the main controller's statics get filled too. For this to compile, ControlScript needs a public static of a compatible type under each of these names, including delta, frameDelta and fixedDelta. I still need to check that. delta and frameDelta are mirrored in Update and fixedDelta in FixedUpdate, so the shared timing stays current every frame, not just at start.

There are edge cases. If two controllers sit in the same scene, the last Start to run decides the shared bindings, and each Update overwrites the shared deltas. Since all of them compute the same formula from the same Time values in a given frame, the deltas should agree. The bindings can differ, though, if the inspectors differ. Ordering matters as well: a script that reads ControlScript's statics in its own Start before this Start has run still sees null names. That was already true for the main controller and is not changed here. The restart check in Update reads the instance field restartButton, so it is unaffected.

The same mirroring goes into ControlScript2, VehicleMenu and BKP_ControlScript1 so every variant behaves the same. In ControlScript2 I also drop the comment claiming that metricUnits never lasts past Start, since it no longer matches how the value is treated. Whether VehicleMenu also has a frameDelta to mirror is something I need to check in that file rather than assume.

A test should load a scene with only ControlScript1. After Start, it should assert that each ControlScript static equals the matching inspector field, covering at least one axis, one button, spawnPoint, cam, metricUnits and a tire-mark value. After one frame, ControlScript.delta and ControlScript.frameDelta should equal ControlScript1's values and be non-zero. After a physics step, ControlScript.fixedDelta should equal fixedDeltaTime × 100. A second case should repeat this with timeScale set to 0.5, so delta comes out at half of frameDelta on both classes.